The wizard's state (stage names, order dates, the Excel and master data sets, order id, login) is declared in one partial file, far from the import code that uses it. With bulk import review and tests being added, it should sit in one obvious place.

The frmImportWizard partial class is split over many files. The block at the top of this one declares sStageName, sStageFieldName, oTools, oSecurity, dtmOrderStartDate and dtmOrderEndDate, bOrderStartValid and bOrderEndValid, oDsWrenchVsExcel, oDsExcel, oDsMastersClone, iOrderId, oDrFilter and sLoginId. It then goes straight into ValidateStageDatesInTask. Other parts, such as the failure page that opens frmExcelTaskEdit and ValidateTasks, probably read these fields too. Keeping them here hides the wizard's shared state inside a validation file.

I plan to take the block out of this file and declare it once, with the rest of the class-level state, instead of adding more fields wherever they are first needed. Each field must be declared exactly once across the partials. The public ones must keep their names and access, since other code may reach them. Defaults must hold: bOrderStartValid and bOrderEndValid start false, and oSecurity starts null. A build is the main check, and the import tests should still run against the wizard unchanged.